MusicControl has a property named InPurchase that actually reports whether a pursuit is active, so the name says the wrong thing. Please rename it so its name matches what it means, for readability, alongside similar typo cleanups elsewhere.

Today MusicControl decides the mood in OnEnterTile by checking InPurchase. While the property is true, battle music is forced, and a battle track that is already playing is never replaced. StoppedPursuit and StartedPursuit also read it to decide whether to re-evaluate the current tile. The comment right above the check says "while a pursuit is active", so the name is plainly a misspelling of InPursuit. That misleads anyone reading the mood logic. I rename the property to InPursuit and update its uses in OnEnterTile, StoppedPursuit and StartedPursuit. The getter body stays the same, so behaviour should not change.

The property is public, so other scripts may reference InPurchase. I still need to search the project for callers. I also need to check for scene or animation bindings that refer to it by name. The same cleanup renames `el` to `spawns` in Tile.Mood and LostLargetCheck to LostTargetCheck in MovementEnemy. Those are also pure renames. Checking that it all compiles is enough. A test could pin down that entering a calm tile during pursuit still keeps battle music.